The DDD V008 attachment serializers name the cast root `md` and the shared record prefix `tajStr`. Neither name says what it holds, which makes the fixed-width record code harder to read and maintain. The names should be made descriptive across these serializers, and the output must stay byte-for-byte identical.

In this Att13 serializer, `Serialize` casts `IRoot` to `Root` and stores it as `md`. It then builds `tajStr` from the taxpayer item, the four-character period-end year and "01", and starts every table row from that string. The inline comment already describes the value as "TAT + YEAR + 01", so it is the key prefix each record begins with. `md` carries no meaning either. I'll rename them to `typedRoot` and `keyStart`, and I'll use the same names in the Att11, Att12 and Att13a serializers so the family stays consistent. In those files the root also feeds `FormsLoader.GetFormDescription` and the `CountryList` loop, so those references have to move as well.

This is a pure rename. The concatenation, the `PeriodEnd.Value` access and the field order stay as they are. The serializers' existing output tests should pass unchanged and can serve as the check that no record content or width has shifted. The compiler catches any missed reference.